The storage chest slot prefab and the NPC stock slot prefab are meant to be built the same way; the comment on the NPC slot even says so. Today each is assembled by its own hand-written sequence of child creation, and the two already differ in small ways, such as when the draggable component is attached to "Image". Any later change to a slot's layout has to be made twice and can drift. Both slots should come out with the same children ("Image" with its draggable, "RarityColor", "Pieces" with "PiecesText"), built one way. The storage chest element should keep pointing at those children.

Right now the storage chest slot is built inline. It creates "Image" with only an Image component, adds ItemDraggable afterwards through AddComponent, then creates "RarityColor", "Pieces" and "PiecesText". The references on StorageChestElement are captured from those calls as it goes. A few lines later the NPC slot is built separately. It creates "Image" with Image and ItemDraggable in one call, then the same other children. The shapes match today, but only by copying, and the order in which components land on "Image" already differs. The NPC comment claims they are built alike, and I want that to be true by construction rather than by hope.

I'll pull the child creation into one small static helper that takes the slot's Transform and builds the four children. I'll base it on the NPC variant, so ItemDraggable is passed to CreateSceneObject together with Image. Both slots then call it. The NPC slot needs nothing more, because it only relies on the hierarchy that the Resources lookup hands out.

The storage chest slot also needs its element fields wired up. One option is to make the helper return the created objects, through a tuple or out parameters. That widens the helper for one caller. Instead, after calling it, I'll look the children up with transform.Find by name: "Image", "RarityColor", "Pieces", and "PiecesText" under Pieces. I'll read itemDraggable from the Image object with GetComponent instead of adding it. Otherwise there would be two ItemDraggable components on it.

Looking children up by name means the names must be unique directly under the slot, and Find only searches direct children. That is why "PiecesText" has to be found under the Pieces transform rather than under the slot. StorageChestDropzone and StorageChestElement are still added to the slot itself before the helper runs, so that ordering is unchanged. If someone later renames a child inside the helper, the Find calls will return null and throw when setup runs. That is loud enough, but it is worth keeping the names in the helper and the lookups next to each other in my head. Other code that probably looks these children up by name, such as StorageChestElement or the NPC inventory code, still needs a look to confirm it uses the same names.

A test should build the scene setup and check both prefabs. Each should have exactly one ItemDraggable on its "Image" child, an Image on "RarityColor", and a TextMeshProUGUI on "Pieces/PiecesText". For the storage chest element, its image, itemDraggable, rarityColorImage, piecesGo and piecesText fields should all be non-null and refer to those same child objects. The storage chest manager's storageChestElementPrefab should still be that slot.